When the user presses Escape during the table insertion-point jig, the cancel is often ignored: if the cursor has not moved, the sampler reports no change, and the jig keeps running. Cancel should end the jig reliably, whether or not the cursor moved.

In Sampler, I call AcquirePoint and first compare the returned point with position. If the distance is 0.0001 or less, I return SamplerStatus.NoChange straight away. The check for PromptStatus.Cancel comes only after that comparison. A cancel usually arrives with a point equal or very close to the last one, so it falls into the NoChange branch and is lost. The cause is the order of the checks, not the threshold itself.

The fix is to test ppr.Status for Cancel immediately after AcquirePoint and return SamplerStatus.Cancel before any distance logic. I keep the 0.0001 threshold and the NoChange path as they are, because they still prevent needless redraws. A cancel should also leave position untouched. The rack-info jig has the same ordering and needs the same reorder. A test should send a cancel with the cursor unmoved and expect Cancel, not NoChange.